In the batch entry form, pressing Apply with an invalid chart date, such as tomorrow's, shows the "please enter a valid chart date" message but still closes the dialog as cancelled. The batch is lost. The form should stay open so the user can correct the date and apply again.

The designer sets btnApply.DialogResult to Cancel. Because of that, WinForms closes the modal form with DialogResult.Cancel after every Apply click, even when the click handler refuses the input. The handler probably checks the chart date and shows the message box. Then the button's own DialogResult ends the dialog anyway. So a refused Apply looks the same to the caller as pressing Cancel. I'm setting the button's DialogResult to None so that closing is left to the handler. I'm not setting this.DialogResult = None inside the validation branch, because that would work against a wrong designer property instead of fixing it.

I still need to check that the success path in the Apply handler sets the form's DialogResult itself, probably to OK. It also needs to mark the batch as applied, or BatchApplied will not be true. The test should cover the whole sequence. It sets rrChartDate to tomorrow, clicks Apply, and checks that the message text reads "Please enter a valid chart date." and that batch.DialogResult is still None. Then it sets the date to today, applies again, and checks that BatchApplied is true.